In the worker that moves a failed XML file into the SqlFailed subfolder, the destination path is written out twice, once for the existence check and once for the move. These two copies can drift apart. The check should test exactly the path the file is moved to, so the guard stays reliable.

Today, after a SQL failure, the worker builds the SqlFailed path inline from fi.DirectoryName, the SqlFailed folder name and fi.Name. It checks File.Exists on that string and then calls File.Move(strXmlFile, ...) with a second, separately typed copy of the same string. The comment says a file of the same name already in SqlFailed stays, so the move cannot throw and end this worker. That promise only holds while both expressions agree. If someone later edits one and not the other, the check guards one path and the move targets another, and the move can throw again.

I'll compute the path once into a local, strFailedPath, and use it in both places. Behaviour stays the same: same check, same skip when the target exists. The backup-dump handler elsewhere has the same duplicated expression, and I'm giving it the same local there too. A test should cover two cases. When the same name already exists in SqlFailed, the source file stays in place and nothing is thrown. Otherwise the file lands under that path with its name kept.